When an existing data file is reopened and a device that is already recorded in Devices.xml is started again, it gets a new device ID instead of keeping its old one. Take a DAD written in one session and written again in a later session. It should still be ID 1 in Devices.xml and in the header of its DAD1.cd signal file, but it ends up with the next ID after the count. Devices already in the file should keep the ID they were first given, so IDs stay stable across sessions and match the existing data.

Right now, loading the existing device list only counts the entries in m_DevicesCount. When a device is added, it is looked up in m_AddedDevices by Name plus OrdinalNumber, and that dictionary only holds devices added in this session. If the key is missing, the device gets ++m_DevicesCount. The ID lookup has the same flaw: it falls back to m_DevicesCount + 1. So a device that already exists in the file, added again after reopening, gets a fresh ID. That breaks the link between Devices.xml and the data already written.

The fix is to remember each device's ID while iterating the file. I keep a name-plus-ordinal to ID map filled from the DeviceID attribute and the Name and OrdinalNumber child nodes. Both the add path and the ID lookup check that map before handing out a new ID. I chose this over seeding m_AddedDevices from the file. Its entries are full DeviceInfo objects, and having an entry there probably means "written this session", which affects dirty tracking and what gets saved. A separate ID-only map keeps that meaning intact. I leave the counting scheme alone. The existing comment already notes that hand-edited files can yield a repeated ID, and this work is about reuse, not about that.

Edge cases: a missing or non-numeric DeviceID attribute is skipped by TryParse, so that device falls back to counting. Missing Name or OrdinalNumber nodes give a partial key, which probably won't match anything. The test needs two sessions writing the same DAD. It should check that Devices.xml still has DeviceID 1 and that the ID int32 in DAD1.cd, read after the leading int32 and 64 bytes, is 1.